The review-set store reads the current site mode with a numeric cast into the message's SiteMode enum. The two enums number their modes differently, so reviews can run under the wrong mode. The store needs to get the mode of the same name, and a mode the message has no name for should read as its unset mode.

Right now the CurrentSiteMode override in ReviewSet hides the base property and casts base.CurrentSiteMode straight to DM2ContentIndexingMsg.SiteMode. That cast keeps the integer value and drops the meaning. The two enums don't number their members the same way, so a mode on the base side can map to a different, unrelated mode in the message, or to a value the message doesn't define at all. Every reader of this property in the review-set code gets a silently wrong mode whenever the two enums number that mode differently.

I'll match by name instead. I take the base mode's ToString() and try to parse it into the message's enum. If the parse fails, I fall back to default, which is the message's unset mode. I'm not writing an explicit switch because it would have to track both enums by hand as they change.

There are edge cases. Enum.TryParse also accepts numeric strings, and ToString() on an undefined base value yields digits, so that case could still parse as a number. I should probably also check Enum.IsDefined to be sure. I also need to confirm the message's default really means unset.

A test should cover several cases:
- Each shared mode name maps to the same-named message mode even when the numbers differ.
- A base-only name yields default.
- The numeric-string case behaves as intended.